The test helper that auto-answers modal dialogs during UI tests cannot handle dialogs that open other dialogs. When a scripted button press opens a new message box, that message box never gets answered and the test hangs. The helper also cannot do real work inside an opened window, such as scanning a barcode in a document form and then closing it. It can only press buttons or type a search string. Tests for opening and processing documents need both of these. The helper should answer nested modals the way a user would, and tests should be able to check the last message shown.

Today the `Dijalozi` helper runs a 50 ms WinForms timer. On each tick it walks every open modal, visible form it has not seen yet and calls `Odgovori` on it. `Odgovori` records the labels and text boxes into `Poruke`. It then clicks "Zatvori poruku" if that button exists, or closes the form if the queue is empty, or dequeues a string and either fills the search box (the "trazi:" prefix) or clicks the button with that text. All of these clicks happen synchronously inside the Tick handler. A click on a modal button usually starts more modal code, often another message box. Under Mono the timer does not fire again while its own Tick is still running, so the new dialog is never answered and the test deadlocks. That is the root cause.

The fix is to do every click outside the main timer's Tick. I'll add a small `Kasnije` helper that starts a one-shot 10 ms timer, which stops and disposes itself before it runs the work. The main Tick then returns at once and keeps polling while the pressed button's code blocks in its own modal loop. I considered just shortening the interval, or calling `Application.DoEvents` from the handler. Neither gets around the rule that a timer does not re-enter its own Tick. A separate timer per action does.

Once several modals can be open together, answering every unseen one per tick is wrong. A parent dialog that is waiting on its child would get answered too. So each tick should only look at the topmost modal, the last visible modal in `Application.OpenForms`, and answer it only if it is unseen. That matches what a user can actually reach. The "trazi:" case has one edge case. After the search click the dialog can stay open, for example when it shows results or errors. If the form is still visible and not disposed, it should be removed from `vidjeni` so the next queued answer can act on it.

For the second need, the queue becomes `Queue<object>` and `Dodaj` takes `params object[]`. An entry can then be an `Action<Form>` that receives the opened form and runs deferred through `Kasnije`. Existing string answers still work through a cast. Tests such as the new `PrijenosnicaTests.Otvori` can push a delegate that does its work in the form, records any exception, and closes the form. The caller rethrows that exception after `btnOtvori_Click` returns. I'm also adding an `Ocekuj` extension that throws an xunit exception when `Zadnja` does not start with the expected text, so message assertions are short and readable. Separately, the `defaultButtonsWidth` reflection in the forms needs `?.`, because that private field is probably missing on Mono and would throw during construction.

The tests should cover these cases. A button press that opens a follow-up message gets that message answered. A delegate entry runs against the right form, and its failure surfaces in the test. Nested modals only ever get an answer on the topmost window.